Couple assist-skill lookups pick the wrong bonus table for non-normal assist cards. Skill parameters, assist descriptions and advance results should read from one consistent normal/monster table, so displayed and computed values match everywhere.

In the couple module, GetAssistGeneralSkillParam picks a table by card type. It uses GeneralAssistType.GAT_Normal when mType is GT_NormalAssist and GAT_Senior for every other type, then adds config.mSkillAddParam to mAssistSkill.mSkillPara. Elsewhere the same lookup is coded with a different pair of enum names in each file: attack/defence, GAT_Attack/GAT_Defence, GAT_MAstar/GAT_Monster. So the key for a non-normal card depends on which caller asks. The PvE path already uses GAT_Monster for the non-normal branch. That is probably the value the config is keyed by.

I want one mapping everywhere: GT_NormalAssist goes to GAT_Normal, and anything else goes to GAT_Monster. I'll switch GAT_Senior to GAT_Monster here. I'll also align the skill-info item, the advance-result controller and the PvE module the same way, rather than trying to reconcile the many aliases. The null config and null mAssistSkill guard stays as it is. A test should check that a non-normal assist card gets the same mSkillAddParam from the couple module as from the PvE lookup.